In the parameter-loading code, the parsed default value from column 3 sits in a local called `d`. It is used in the negative-number check and in the conversion to the default byte data. The one-letter name makes that logic hard to read next to `pr.Maximum`, `pr.Minimum` and `pr.DecimalPlace`, and it is easy to misread. I want the local to have a descriptive name, so the intent is clear to whoever maintains this. Behaviour must not change at all.

Today the loader parses `arg[3]` into a nullable double named `d`, or null when the field is empty. It then uses `d` three ways. The `AllowMinus` check compares `d < 0` alongside the range bounds. The `d != null` guard decides whether `DefaultData` is set. The value is also scaled by `Math.Pow(10, pr.DecimalPlace)` and cast to Int16 or UInt16 before `BitConverter.GetBytes`. The comments around it explain the lifted comparison semantics and the scaling, but the name `d` doesn't say what it holds. A reader has to trace back to the `//默认值` comment to learn it.

I'll rename it to `defaultValue`. That matches the meaning in that trailing comment and the `DefaultData` property it feeds. I'm leaving the nullable type and the expressions as they are. I'm not extracting the scaling into a helper or otherwise restructuring. The goal is readability with no behaviour change, and the existing comments already describe the edge cases: a null default makes `defaultValue < 0` false, the cast truncates fractions, and values like 34335 still fit UInt16. Keeping the expressions identical keeps all of that valid.

The name is local to this method, so every use is within this block and nothing outside it needs to change. I still need to check that no other local in the enclosing scope is already called `defaultValue`. Existing tests on `AllowMinus`, `DefaultData` and `Data` should pass unchanged. Useful cases to pin down are a negative default with one decimal (-100 → -1000), a positive one (800 → 8000), and an empty default that leaves `DefaultData` unset.